The UI setup code in Script_UI carries small bits of clutter that make it harder to read. Several one-shot local Vector3 variables, named RANDOM1 and RANDOM2, exist only to be passed straight into Instantiate. Their names suggest randomness even though each holds a fixed position. There is also a stray double semicolon after the lookup of SCRIPT_GENERATOR. The goal is to tidy these spots so the intent is obvious at a glance. Runtime behaviour must not change: the same prefabs appear at the same positions under the same parents. The same cleanup is being applied to the sibling scripts.

In the setup methods of Script_UI, each instantiation follows one pattern. A local Vector3 is declared with a fixed value: (0, 404, 0) for the AutoCash prefab, and (0, 0, 0), (0, -180, 0) or (0, -544, 0) for the board prefabs. It is handed once to Instantiate along with an entry from START_GAME and Quaternion.identity. Then the object is parented to GRP_FIRST with SetParent(..., false). The variables are never read again. Their names, RANDOM1 and RANDOM2, are misleading because nothing about them is random. Separately, the SCRIPT_GENERATOR lookup ends in ";;", an empty statement that the compiler accepts but that looks like a typo.

One alternative the code suggests is to keep a variable and give it a better name, such as boardPosition. Since each value is used exactly once and sits right next to its only use, I'd rather inline new Vector3(...) into the Instantiate call. The literal is then visible where it matters, and the number of locals in each method goes down. Another option is to hoist the positions into shared fields. I'm not doing that, because each method uses different coordinates and nothing else depends on them, so shared fields would only spread the values around. The empty statement just goes.

The behavioural check is simple. Each inlined vector must keep its exact components, and each method must keep pointing at the same START_GAME index (0 for AutoCash and 1 for the first board in the first method, 1 in the second, 2 in the third). SetParent is called with worldPositionStays set to false, so the passed vector effectively ends up as the local position under GRP_FIRST. Matching the numbers is the whole requirement. The Animator trigger "SAD" on the AutoCash instance stays as it is. Some of these methods declare INSTANCE2 and RANDOM2 in separate scopes, so dropping RANDOM2 in one place does not affect the others. The same cleanup is being applied to Script_tools, Sript_Jar_Identity, Script_Discovery and Script_Catalogue, which also drops unused GameObject.Find locals and a stray ";;". Those edits belong with this one but don't change this file.

This is a pure refactor, so there isn't much new to test. A useful check would start each UI flow in a scene and assert two things. First, that the spawned START_GAME prefabs land under GRP_FIRST with local positions (0, 404, 0), (0, 0, 0), (0, -180, 0) and (0, -544, 0) as before. Second, that the generator's MYGENERATOR call still runs after CHANGE_COLOR. A clean compile with no new warnings is the other thing to confirm.